The file-monitoring code borrows UI layout constants as timing values. The wait after a file is created uses CARD_HEIGHT, and the archive open retry count uses CONTENT_PADDING. A layout tweak would silently change detection timing. The monitor's timing should be independent of the UI's dimensions.

Right now the watcher handler waits `Task.Delay(CARD_HEIGHT)` before checking the path again, and only for Created events. The archive read loop tries `CONTENT_PADDING` times. These names belong to the card and padding layout, so the delay and the retry count depend on how the settings panels are sized. Anyone who changes a card height or a margin changes how long a newly created file is left alone and how many times a locked archive is retried. They get no warning. I want the intended values written out in place: a 50 ms wait and 15 attempts with the existing 100 ms pause after each failed open. The comment that mentions CONTENT_PADDING needs to state the count instead.

I'm not adding new named timing constants, because these values are used once each and the comments already explain them. The layout code has the same problem: REGISTRY_CHECK_INTERVAL sets the quarantine row index and a left padding, and NETWORK_DRIVE_CHECK_INTERVAL_SECONDS sets button heights. Those places should get their literal UI values too, so that no constant has two meanings.

The order stays as it is: the existence and trust checks still run after the delay, and detection still runs even if every open attempt fails. A test should check that a created file is rechecked after about 50 ms. It should also check that an archive held open exclusively gets 15 attempts before detection continues.